Removing a callback timer by its identifier can cancel the wrong timer. Identifiers are only unique among timers that share the same parameter type. So a timer with a string payload and another with an int payload can get the same id, and removing one may silently stop the other. Timer identifiers should be unique across every callback timer, whatever its parameter type.

Today NCBTimerNode<T> keeps its id counter in a private static field, M_IdCounter, and assigns mIdentifier = M_IdCounter++ in its constructor. In C# each closed generic type gets its own copy of a static field. So NCBTimerNode<string> and NCBTimerNode<int> both start at zero and hand out the same ids. The manager holds all timers in one List<INCBTimer>, and RemoveCallbackTimer<T> matches by identifier rather than by reference. Its own comment admits that a node of another T may match. Removal by id therefore reaches across types.

I could make removal compare types as well as ids. But that leaves ids ambiguous for any caller who removes by identifier alone, which the wrapper does. The cleaner fix is one counter for all timers. NCallbackTimerManager is not generic, so I will move the counter there as an internal static and have the node constructor increment that instead. I will also correct the comment in RemoveCallbackTimer. The increment is not thread-safe, as before, which is probably fine if timers are only created on the main thread. The test should create a string timer and an int timer back to back, remove the int one by its Identifier, run frames, and check that the string timer still fires while the int one does not.